The generic data entities refer to sampling modes by several inconsistent names: Time, Order, Revolution, Normal, Tracking, TimeBased and FFT. The frequency-resolution conversion between time-based and order-tracked sampling should use one consistent pair of mode names, matching the rest of the generic configuration code.

In this file, the per-line resolution code branches on the stored mode and converts it to the requested one. When the current mode is SamplingMode.Time and the requested one is SamplingMode.Order, it returns Bandwidth / ((count - 1) * Speed). In the opposite direction it returns Bandwidth * Speed / (count - 1). The neighbouring generic entities switch on SamplingMode.Time/Revolution, Normal/Tracking and TimeBased/OrderTracked, and pass FFT to a constructor, for the same two ideas. That makes them hard to read together and easy to get wrong. The sibling files are being moved to SamplingMode.FixedFrequency and SamplingMode.OrderTracked, so I am renaming these two cases and their inner checks to match.

The arithmetic and the comment examples stay the same. Only the enum members change. I still need to check that no other value, such as the old Revolution or Tracking, was meant to reach this path and would now fall through to the break. A test should pin both conversions: 400 Hz over 400 steps at speed 25 gives 0.04, and 20 orders over 400 steps at speed 25 gives 1.25.